When black-axis ink reduction is active, the grid's own black channel comes out wrongly limited. The reduction list covers only the non-black inks, so black should pass through unreduced. Today it does not, which distorts conversions of profiles whose grid holds black.

In limitBlack, when the calibration has a non-empty InkReductionList and BlackAxisInkReduction is set, the loop walks the reduction list in non-black ink order and writes limits for those channels only. Black, and any channel with no reduction entry, never gets a value there, so the result for them depends on whatever inklimit held before. The doc comment says every limit is 1 without reduction. The fix is to reset all eight entries to 1 at the start of that branch, before the reduction list is applied. That matches the intent that only the non-black inks are reduced. Other ways, such as special-casing black in the loop, would still leave the other unlisted channels undefined.

The test loads the sample profile and sets black to 20 on every grid fulcrum. It then converts with zero input at K = 0 and asserts black at 20 %. The existing cyan case at K = 100, expecting 70, must still pass.